The input forms linked in from the 003_ZalnoNor project (the virtual keyboard, the numeric keypad and the yes/no chooser) have no captions, prompts or button texts in this project. They read these texts from the language module, and it does not provide them yet. The texts they need should be added in Croatian, in line with the rest of the UI, so that these forms work here.

The language module holds the UI strings as public module-level fields, which end with the about form's warning text. The input forms linked from 003_ZalnoNor (mod_INPUT and the frm_Input_* forms) refer to text fields by name: keyboard captions, a current-value label, a "not a number" error message, the yes/no dialog caption, and the DA/NE and D/N labels. Those fields do not exist in this module, so these forms cannot find their texts. I am adding them as plain public strings with Croatian defaults, under the exact names the linked forms expect. I am not renaming them to this module's var_ prefix style, because the shared code reads them by name. They go into this module rather than a new one so that all UI text stays in one place.

Other pieces have to come along for these forms to work. mod_ENUMS needs Enum_PROGRAM_TYPE and Enum_InsertNumber with the values 003 uses. mod_GUI_FORMS needs the styling hooks the forms call. The config module needs a varConfig_LICENCE_WORK instance. I should still check that nothing else in the project already declares these names, since a clash in public modules would break the build. The one thing a build test should confirm is that the linked forms compile and show these texts.